The consignment list form has a maden (product code) box, but typing a code into it does not narrow the report. The list still shows every consigned item for the account and date range. When a code is entered, the printed or grid list should contain only the consignment rows for that maden, so users can check one product's consignments.

The filter-building code on the consignment list form appends a shared fragment to each of its three SELECTs. Today that fragment only carries the account condition, CARIHAR.CARIKOD = @carikod, when hesapnotxt is filled. The value in madentxt is never read, so it has no effect on the rows. filtre_parametreleri always adds @carikod, @tarih1 and @tarih2, whatever the filter text uses. I'll keep that pattern by also always adding @maden from madentxt.Text. The maden condition, CARIHAR.MADEN = @maden, gets appended to the same fragment only when the box isn't empty. Because the fragment is shared, every branch receives the condition under the same parameter name. It also combines with the account filter instead of replacing it. An empty box leaves the query as it is now. I also need to update the summary comment so it says four parameters instead of three.

The test seeds two KS rows for the same account, on the same date and with the same party. One row is YZ0001 and the other is YZ0002. It types YZ0002, triggers yazicibtn_Click, and asserts that the grid's table holds only the KOD "YZ0002.1". That pins down both that the filter applies and that the other maden drops out.